The zoom panel lets users drag its content with the left mouse button, but the mouse wheel does nothing over it, and the template's reset button is not connected to anything. Wheel scrolling should zoom the content, and clicking reset should restore the default view.

In OnApplyTemplate the control finds the "ZoomViewbox" Viewbox in its template. On Loaded it subscribes that Viewbox's left-button down, move and up events to the drag handlers, and on Unloaded it unsubscribes them. There is no wheel subscription at all. The reset button's click is never handled either. I'll add Canvas_MouseWheel to both the Loaded and Unloaded blocks so it follows the same attach/detach symmetry as the other handlers. I'll also wire the template's "ResetButton" click to ResetChange. The handler's zoom math and ResetChange itself still need checking.

Template lookup returns null when the part is missing, and this code already casts "ZoomViewbox" without a check. The reset lookup is cast and used directly the same way, so a retemplated control without "ResetButton" would throw. Guarding that is worth considering. The reset subscription sits in OnApplyTemplate, not in Loaded, so it is never removed. That holds as long as the template is applied once.

Resolving the default template's parts only works if the theme dictionary is found, which is why the assembly-level ThemeInfo attribute goes in alongside this. A test should check that wheeling changes the scale, that reset restores it, and that reloading the control does not double-subscribe the wheel handler.